After MspGetTransactionId reads the service's XML reply, on success or after a WebException, it leaves the reader and response stream open. Repeated calls can hold on to connections and handles. Each reply stream should be released as soon as its text is read.

MspGetTransactionId builds a System.IO.StreamReader over the response stream in two places. One is the normal path, where it reads responseXml with ReadToEnd and then logs it. The other is the WebException handler, where it takes wEx.Response.GetResponseStream and reads the body of the error. Neither place closes the reader, so the underlying stream, and probably the HTTP connection behind it, stays open until garbage collection. Under repeated use that can exhaust the connection pool or leave handles open.

The simplest fix is to call Close on the reader right after ReadToEnd in both places. Closing the reader also closes the stream it wraps. A Using block would be tidier, but responseStreamReader is declared earlier in the normal path, so an explicit Close keeps the change small. PiProcessor has the same pattern and gets the same fix. A test should make repeated calls and confirm the reply XML is still logged and parsed as before.